The custom button stays looking pressed after a left-click is released, showing the pressed image and text colour instead of returning to normal. Its text drawing also leaks GDI objects on every repaint. The button should return to its unpressed look on release and stop leaking.

In OnMouseUp, a left-button release sets _controlState to Unpressed and calls Invalidate, but it assigns PressedImage and PressedTextColor. The state says unpressed while the visuals stay pressed, so after every click the button keeps the pressed appearance. That is probably a copy-paste slip from the mouse-down handler. The fix is to assign UnpushedImage and UnpressedTextColor, matching the state being set. I keep the assignment in the handler rather than deriving visuals from state in paint, because that keeps the change small. A test should simulate left down then up and check that BackgroundImage and ForeColor are the unpressed values. Non-left buttons are left alone.

The text-drawing routine creates a StringFormat and a SolidBrush on each call and disposes neither, so repeated repaints build up GDI handles. Wrapping both in using blocks releases them right after DrawString, and the output is unchanged. The other controls get the same Pen disposal treatment.